Two scene-loading coroutines in GameManager store the result of SceneManager.LoadSceneAsync in a local that is never read. This adds compiler warnings and misleading noise, and the doc comment even points it out. I want the dead locals gone, with loading behaviour unchanged.

Two coroutines end the same way: after the fade to full black and two realtime waits of 0.036 and 0.1 seconds, they assign SceneManager.LoadSceneAsync(...) to a local AsyncOperation named operation. One takes a sceneIndex and the other, LoadSceneByNameAsynchCo, takes a sceneName. Nothing reads operation afterwards. There's no progress polling, no allowSceneActivation toggle and no yield on it. So the variable does nothing except raise an unused-variable warning. The summary on LoadSceneByNameAsynchCo even says the result "is stored but never read". LoadSceneByNameCo already calls LoadSceneAsync without keeping the result, which probably makes it the pattern to match.

The fix is to call LoadSceneAsync as a bare statement in both places and drop the sentence about the unused result from the doc comment. The load still starts at the same moment, so runtime behaviour doesn't change. I could have yielded on the operation or tracked progress, but that would change timing and belongs in a separate request. Nothing else should need touching. A quick check that both paths still fade and load the target scene is enough.